When a user edits their own profile, the change-password link on the edit page points at password.aspx with userid=-1 instead of their real id. The link should carry the id of the user whose profile is being edited, so it opens the right account.

In the profile edit view, PasswordLink.NavigateUrl is built from the raw userid query value. A self-edit has no userid in the query, so the value is -1 and the link goes to password.aspx?userid=-1. By the time the link is set up, the control has already resolved the actual user object. So the fix is to use user.UserId rather than the query variable. I prefer this to special-casing -1 in the URL builder, since user is already the loaded profile and stays correct both for self-edits and for admin edits with an explicit id. The comment about the -1 link goes away along with the old expression.

The existing EditProfile test posts as "writer" with no userid in the URL, which is exactly the self-edit case. I'll capture the returned HTML and assert that it contains the password link ending in userid= plus the user's real UserId, followed by the closing quote. The closing quote pins the exact id, so a longer number that merely starts with it can't match. The later showprofile request then reuses the same html variable.